AU4x4314 no longer builds against the Excel component library. Every call it makes to the shared PreInit, Init, PreTest, TestComplete and ApplicationManager helpers goes through the old Excel.My.Component path. Those helpers now sit under the assigned-units part of the library, alongside Tools.TraceHelp. The ready-state checks must also use the EnuReadyState members that still exist. The unit should compile and run the same lifecycle as before: save and restore the user's settings, open and check the workbook, close files on completion. As it stands the whole Excel exercise cannot be built or delivered.

Every lifecycle method in AU4x4314 calls the shared Excel helpers by their fully qualified name. PreInit calls IsValidApplication, CommonTasks and SaveParamUser. Init opens the workbook through ApplicationManager.Application, hides comment indicators, maximises the window and calls FinalTasks. InitComplete saves the active workbook when Workbooks.Count is above zero. PreTest runs its chain of checks. TestComplete closes the files and restores pioUserParameters. All of these go through Jalralor.Editions.Mediaplus.Components.Office.V2007.Excel.My.Component, and that path no longer resolves. The helpers now live under Excel.AssignedUnits.My.Component, the same branch where this project already keeps Tools.TraceHelp.

The fix is to requalify each reference to the AssignedUnits path. Nothing else in these calls changes: the argument lists, the order of the PreTest checks and the early returns with FinTrace all stay the same. The order matters because GetWorkBook fills objWorkBook by reference, and IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and IsCommentOK all read it afterwards. A pure rename of qualifiers keeps that sequence intact. I could add an Imports line and shorten the calls, but the file already spells the helper calls out in full. The sibling units AU4x4705, AU4x4406 and AU4x4420 are being requalified in the same long form, so I keep that form for consistency. A Global prefix is not needed here because the other units only use it where they already did.

The enum needs the most care. The siblings compare against ReadyOk or Ready, and those comparisons are being brought onto EnuReadyState.Ok. This file already uses Ok everywhere except one spot in TestComplete. There, the cleanup call to CloseAllFilesInJalralorFolders runs only when CommonTasks reports a specific failure state, and that test currently names EnuReadyState.Error. I am moving that comparison to EnuReadyState.None. However, the comment right above it still says only an Error state triggers the cleanup close, and that now disagrees with the code. Before settling this I need to check which members EnuReadyState actually defines now and which one TestComplete.CommonTasks returns on failure. If None is not that state, the cleanup branch will fire on the wrong result or never fire. Either the member or the comment has to be corrected.

Some edge cases depend on behaviour I am not touching, and I should keep them in mind. If CloseOtherFiles returns a non-Ok state, TestComplete returns early and skips RestoreParamUser. The final CloseAllFilesInJalralorFolders runs after RestoreParamUser, so a failure there still leaves the settings restored. In AU4x4705 the comments note that pioUserParameters keeps its previous value when PreInit fails the version check, and this file has the same shape. The fully qualified names leave all of this unchanged.

Other files also have to follow. The three siblings are being moved in the same way. Any other assigned unit in the project that still names Excel.My.Component or the retired enum members will fail to build in the same way. I need to search the whole project for the old path and for ReadyOk, Ready and Error, rather than assume these four files are the only ones.

For tests, compilation is the first gate. Beyond that, a test should show that PreInit returns the IsValidApplication state untouched when it is not Ok. It should show that PreTest stops at the first failing check, and that GetWorkBook runs before the checks that read objWorkBook. Most importantly, it should drive TestComplete with CommonTasks returning each non-Ok member. That pins down exactly which one triggers CloseAllFilesInJalralorFolders, and that a failed cleanup replaces the returned state.